Machine action nodes fetch their per-run context through a `_ctx(input)` helper rather than the typed `GetContext<RpxZero>(input)` lookup that other nodes use. The nodes should use the typed lookup so context access is consistent, and the `game.ai.effect` import this file no longer needs should be dropped.

This node reads its per-run context through `_ctx(input)` in two places. In OnStart it uses the context to decide whether to end at once, which happens when no hit is running or the hit is deadly. In OnUpdate it calls `move_next(ctx, e)` and returns `ctx.status.Get()`. The rest of the machine nodes move to `GetContext<RpxZero>(input)` at the same time, so this file should follow suit. A typed lookup states which context class the node depends on, and it matches how the newer nodes, such as the help action and the firefx tween, fetch their own context types.

The change is mechanical. Both call sites switch to the typed lookup, and the logic in OnStart and `move_next` stays the same. The `game.ai.effect` using no longer appears to be needed here. I should confirm nothing else in the file depends on it, or the build breaks. A test should pin down that the status reported is unchanged: immediate completion when no hit is running or the hit is deadly, and otherwise whatever `move_next` leaves in the context.